In the background scan handler, the list built from the scan results is named as if it held only devices with problems. It actually holds every scanned device, healthy ones included, as the nearby comments point out. The misleading name invites readers to skip the failing-state check or misread the lookups. The local should be renamed to match its contents, with behaviour unchanged.

In backgroundWorker_DoWork, I call DeviceScanner.Instance.ScanDevices and flatten every value list from scanRes.SearchResults into one List<Device>. That list is called devicesWithProblem, but nothing filters it. The comment before the rollback hand-off already says the results include healthy devices, and only the devices still flagged as failing go to the rollback. So the name contradicts the code beside it. A reader could easily treat the SingleOrDefault lookup by driver.DeviceID, or the later foreach that matches dev.Id, as already limited to broken devices. I will rename it to scannedDevices, a plain description of what it holds.

I am not filtering the list down to failing devices to make the old name true. Both consumers need the full set: the lookup resolves a device by Id whatever its state, and the later loop reads each matching device's state. This is a rename only, so all three uses must change together: the declaration and AddRange, the SingleOrDefault lookup, and the foreach. SingleOrDefault still throws on a duplicate Id, and the loop still has no break, so the last matching device still wins. No behaviour changes. Existing coverage of the scan-history and rollback path should pass untouched, and there is no new behaviour for a test to pin down.